The path editing dialog, where a user types a path's name and description, has no test of its layout or of what it hands back. Its two text editors should each fill their row to the right of their caption, with the buttons sharing the last row, and this should hold at whatever size the layout control takes on the current screen. Clicking OK must close the dialog with an OK result and copy the typed name and description into a paths data row. This matters because a broken layout or a lost field would not be noticed before release.

The layout test currently opens the affect-option form. It scales that form's 397 x 185 design to the client size of LayoutControl1, checks the bounds of the radio group and the validate button, clicks the button, and asserts the chosen option and an OK DialogResult. I want the same kind of check for frm_path_edit. Its design is 289 x 74, so I scale by those numbers and keep the same rounding-to-rectangle helper. The expected bounds follow from the design. ed_path_lib sits at x 67 on row y 2, and ed_path_desc at x 67 on row y 26, each 220 wide and 20 high, which leaves room for the 60-pixel captions. btn_valid sits at (173, 50), 43 by 22.

Layout alone does not prove much. After placing the controls, I set the EditValue of both TextEdits, click btn_valid, and assert DialogResult.OK. Then I build a row from a fresh PrireNo.ds_paths paths table, pass it through the form's Form2Row, and check that p_lib and p_desc hold the typed strings. Testing through the real data row is better than reading the editors back, because it pins down the mapping the caller relies on. If Form2Row is not yet public, or does not yet write both fields, it has to be made to.

This method takes over the option-form test, so I still need to check whether that form's layout and option result are covered elsewhere. Rounding the scaled coordinates edge by edge, rather than scaling the width, keeps the expected rectangles in line with how the layout control snaps on screens with non-default DPI.